When settings are loaded, a stored frame-rate level above High is applied to the game as-is. That can produce a frame level the game does not expect. Loaded values should be limited so the frame level never goes above High.

The loading method copies each stored field from `settings` into `gv` with a plain enum cast and then calls `SaveSettings()`. For `m_FrameLv` that means whatever integer was persisted becomes `GlobalVariables.SettingLevel` directly. A value above `SettingLevel.High` may come from an older save, a hand-edited file, or a level that is no longer allowed for frame rate. It then flows straight into `gv.FrameLv`. Because `SaveSettings()` runs right after, the bad value also gets written back.

I'll clamp at the cast with `Math.Min(settings.m_FrameLv, (int)GlobalVariables.SettingLevel.High)`. The stored value is then corrected on load and re-saved in normalized form. I'm not adding a lower bound, since the concern is only values above High. Other fields, such as `SceneDetailLv`, are left as they are. I probably need to confirm that `System` is imported so `Math` resolves. A test should load a setting with a frame level above High and expect High, and load a valid level and expect it unchanged.